The email validation routine, ValidaMail, is hard to read. It keeps a counter that is never used. The counter for '@' characters has a cryptic name. The string length is obtained through a pointless round-trip to text and back. I want it cleaned up for readability, with validation results exactly the same for every input, since this check gates whether a message gets sent.

Right now ValidaMail declares tamanho, nome, dominio, passe and arr. Within this method, passe is never touched again. arr counts '@' occurrences and feeds the final arr == 1 && nome > 0 && dominio > 0 test. tamanho comes from int.Parse(email.Length.ToString()), which only converts an int to a string and back. None of this is wrong, but it obscures intent. I'll drop passe, rename arr to qtdArroba so the name says it is a quantity of '@', and assign email.Length directly.

The behaviour must not move. The loop bounds, the IndexOf('@') comparison for the dot and the tamanho - 2 limit stay as they are, and so does the return condition apart from the rename. I'll reflow the existing comment so it refers to the new name. I won't touch the nome and dominio logic in this pass. A test should pin the current outcomes: one '@' passes, two '@' fail, and a missing dot after '@' fails.